When the label tool opens the Poczta Polska shipment form, whether for editing or to fix a shipment that failed to save, the form gets no package choice, no product-function set for the licensed version and no settings store. So those parts of the form do not work from the label tool. The form should open with them available on both paths.

Right now the exporter builds FormularzListuPocztyViewModel in two places. One is when `_czyEdycja` is set. The other is when the list has errors, which are joined with newlines into the message. Both calls use the constructor that takes `wyszukiwarkaKontrahentow: null`, `konto` and `placowkiPoczty`. That constructor has no way to accept `_wyborOpakowan`, the product functions or `_bazaUstawien`, so the form's base probably gets none of them. I could add optional parameters to the existing constructor, but other callers rely on its signature, and a contractor-search argument the label tool always sets to null is clumsy. I'd rather add a dedicated constructor for the label tool. It passes null for the contractor search to the base itself and takes `punktyOdbioru`, `konto`, `wyborOpakowan`, `funkcje` and `bazaUstawien`. It sets `WybraneKontoPoczty` and `_placowkiPoczty`, then calls `InicjalizacjaFormularza`.

Both call sites need the same switch. Otherwise one path would still open a form that is missing these parts. The functions come from `ParametryEtykietatora.Instance.Licencje.FunkcjeWWersjach`. I still need to check that `_wyborOpakowan` and `_bazaUstawien` are set in the exporter before either path runs. A test should open the form on both the edit path and the error path and confirm that the account, the pickup points, the package choice, the functions and the settings store all reach the view model.